The limited-costume purchase test only covers buying from the lobby's shop button and then equipping from the character costume window. It never covers the way most players reach the shop for a costume they don't own: tapping that costume's button in the costume window. We want the test to start in the character costume window, follow the unowned limited costume's button into the shop, and buy it for 100 rubies there. It should then back out through the shop to the costume window and equip the costume. This makes sure the in-window route to purchase works end to end.

Right now the scripted input taps the lobby's Lobby_Shop button. It opens the Tap_CostumeShop tab, taps the shop's costume child, and confirms with the LobbyPopupBox Btn_Right. It then closes the shop with the shop's own btnClose and goes to Lobby_Character and the costume window to select and equip. The assertions then check that the cash label reads 900, that the "Hansinwoo Limited" name is there, and that the Ribon_Equip sprite is set. All of this proves the purchase and wear work, but it skips the costume window's own path into the shop.

I'll reorder the script so it starts at Lobby_Character and the costume window. It selects the costume child and taps Btn_Equip. For an unowned limited costume that button leads to the shop instead of equipping. The shop's first opening shows the contract tab rather than the costume tab, so I still need to tap Tap_CostumeShop before picking the item. The purchase confirmation is the same LobbyPopupBox Btn_Right as before.

Getting back is the tricky part. Arriving this way, the shop shows a package offer. The exit is through the top bar's TOP_Title/btnClose rather than the shop's own btnClose. The first back closes the offer and the second closes the shop, which should leave me in the costume window. I'll add a comment saying that, because the double tap looks like a mistake otherwise. After that, selecting the child and tapping Btn_Equip again should now equip, since the costume is owned after COSTUME_INFO.

The server stubs stay as they are. use_value is 100 and reward_list grants item 3002 with costume_index 3002, because the server computes no rewards itself. The assertions stay as well: 900 rubies left, the name, and the equip ribbon. Together they pin down that the purchase went through, the lock cleared, and the wear request succeeded after a round trip that started and ended in the costume window. I'll reword the assertion comment to name the route.